When the ninja hangs from a tilted bottom grip, the jump aim is not measured relative to the grip. "Up" should mean away from the grip surface, so the weakening and flipping of flat or downward aims follows the grip's tilt.

In the bottom-grip branch, the code means to move the aim into the grip's local frame, do the clamping there, and then move it back out. The comment says this plainly. But it calls TransformDirection first and InverseTransformDirection afterward, which runs the two conversions in the wrong order. The aim.y test then sees a world vector that has been rotated by the grip's rotation, not a vector in the grip's own frame. That means the check on aim.y < 0 and the scaling by aim.y / aim.magnitude measure the wrong axis whenever the grip is tilted. The error only cancels out when the grip has no rotation or is turned a half turn, which is probably why it has gone unnoticed.

The fix is to swap the two calls. InverseTransformDirection goes in, TransformDirection comes back out. I'm not rewriting the clamping itself. Its logic is already written for a grip-local y axis.

A good test puts a bottom grip at some rotation, such as 45 degrees. It then checks that an aim along the grip's local up passes through unchanged, and that an aim pointing into the surface gets weakened or flipped along the grip's normal.